When a caller sets the same display attribute more than once on one of these escape request objects, the attribute count in the outgoing request buffer goes up on every assignment. The list of attribute IDs only records the attribute once. The request then claims more attributes than it lists, so the driver side may read stale or unset slots after the real entries. The count needs to match the number of distinct attributes actually listed, however many times a property is assigned before the request is sent.

Each property setter here writes into the unmanaged input block at mpoIn, which probably also holds the new attribute value elsewhere in the setter. Two parts of that block track which attributes were set. The int at byte offset 16 is a count. Starting at offset 20 is an array of int attribute IDs, one every 4 bytes, indexed by m_iSetAttributesIndex. A setter first calls IsAttributeAlreadySpecified with its ID (1 through 15, plus 18). If the ID is not there yet, it writes the ID into the next slot and advances m_iSetAttributesIndex.

The problem is where the count gets bumped. The increment of the int at offset 16 sits after the IsAttributeAlreadySpecified block, so it runs on every assignment, including repeated ones. Setting the same property twice leaves one ID in the array but a count of two. Anything reading the buffer with that count will walk past the valid entries into slots that were never written for this request. It may see zeros or leftovers from earlier use and treat them as attribute IDs.

The fix is to move the increment inside the branch that appends the ID. The count then rises exactly when a slot is filled, and stays in step with m_iSetAttributesIndex. I also considered assigning the count from m_iSetAttributesIndex after the append. I'm sticking with the increment because I haven't checked how the count and the index are initialised or reset. If they ever start from different values, an assignment would change behaviour beyond this bug. Pulling the repeated block into a shared helper would remove the duplication, but it is a larger edit than the fix needs. I'm keeping the change to the same small move in each setter.

The edit has to be applied the same way in every setter that follows this pattern, including the one that uses ID 18 out of numeric order. If any setter is missed, the mismatch survives for that attribute. The code that precedes each setter's ID block stays as it is. Anything else that writes to offset 16 or the ID array, such as a reset or clear routine, still needs a look to confirm it keeps the two consistent. I'm not assuming such code exists or is correct.

On edge cases: the first assignment of any attribute behaves exactly as before, adding one ID and one to the count. Only repeat assignments change, and they now leave the count alone. I haven't checked whether the array at offset 20 has a capacity bound, and this change does nothing about it. The number of distinct attribute IDs limits how far the index can grow, but I haven't confirmed that the buffer is sized for all of them.

A test should set one property twice and check that the int at offset 16 is 1, with a single matching entry at offset 20. It should then set several distinct properties, some more than once, and check that the count equals the number of distinct attributes and equals m_iSetAttributesIndex. Every listed ID should appear once, in first-assignment order. One case should cover the setter that uses ID 18.